The billing result forms each keep their own private copies of small helpers, such as the combo-box Enter-key handler and the selector that collects an order's results for a report. Other billing screens already use one shared set of these helpers. This form should use the shared helpers too, so the behaviour lives in one place. Its column toggling after a selection change should also go through the same grid call that the other billing grids use.

Right now the form hooks its own HandleComboBoxEnterKey onto the repository item's KeyDown. The save path calls SelectMany(SelectResultsForReport) over the order items and then keeps only results whose TestId is in the regrouped ids. The sibling toxicology form and the invoice grid are moving the same kind of helpers onto DelegateCache.Instance, which ClientGrid.BindLoader already uses for SortAndGroupByTest. Pointing this form at those shared members ends the duplication and keeps the helpers consistent. It only works if the shared versions carry no form state. I still need to check that the Enter-key handler and the result selector do not read fields of this form before I switch to them. The KeyDown subscription is different in one way: any later unsubscribe must also name the shared handler, or it will silently do nothing.

After a selection change, ResultData calls SetColumnsVisible three times. The other toxicology form drives OrderData through SetExportOptions with the same (bool, array) shape, so I am moving these calls to that method. I need to confirm that it still shows and hides the columns as the comments describe. The conditions stay exactly as they are: EmptyText only when count == 1, HeaderText and WarningText when count > 0 and no result is locked, and PromptText additionally only when the first result has HasCriticalData. A test should pin each of those cases, plus the save path filtering by TestId and the Enter-key behaviour on the combo box.